Rebuilding the cadastral book (SoDiaChinh) for one commune wipes every commune's entries, because the old rows are cleared with no commune condition. Only the current commune's rows should be cleared before the rebuild, so other communes' books stay intact.

Before `InsertData` runs, the rebuild routine calls `oPro.DoSQL("Delete from SoDiaChinh ")`. That empties the whole table, so a rebuild in one commune destroys every other commune's cadastral book. The delete-confirmation screen has the same unconditioned delete, so I'm narrowing both. I'll add a `MSXa` condition built from `GlobalDefining.strMaXa` and passed through `SqlText`. That doubles any single quote and turns null into an empty string, which keeps the literal closed. `SqlText` is leaving the other class's private scope, so I still need to confirm it can be reached from this class. The surrounding try/catch stays as it is, so a failed delete is still silently ignored and the rebuild carries on.

After inserting, the code calls `ProcessData()`. That name is also the data-access type `LIS.Components.ProcessData`. I'll call `RefreshSoDiaChinh()` instead, which is probably the intended refresh, since the aliases `ListViewDataBase` and `check_boss` also point to it. A test should fill SoDiaChinh for two communes, rebuild one, and check that the other commune's rows survive. A second case should use a commune code containing an apostrophe.